Skill levels are read with bare numeric suffixes on the storage key, so in the star setup nobody can tell which skill the "+9" refers to. Readers have to cross-check numbers by hand, and a mismatched skill is easy to miss. I want the lookup to name the skill it reads, with no change in behaviour. There is also a redundant cast to tidy up.

In Stars, the sugarLevel lookup builds its key from the prefix plus the literal 9. The comment beside it explains how the chance works, but nothing says which skill is being read. The same habit shows up elsewhere: ItemContainer uses 10 and 11, OnlyShowWhenHasSkill uses 6, and SceneContainer uses 7. I'll swap the literal for (int)ESkillType.BigStarBaseShowChance. The enum already sits beside these lookups, so this beats adding a separate constant. The storage key has to stay byte-identical, so I need to confirm that BigStarBaseShowChance really is 9. If it isn't, saved skill data would silently stop matching. The string prefix stays exactly as it is.

While I'm in the same method, I'll drop "as SceneContainer" after GetComponentInParent<SceneContainer>(). The generic call already returns that type, so the cast does nothing, and the null behaviour is unchanged. A check should pin that the key built for this skill equals the old "…_9" string, and that big-star chance and material selection behave the same as before.